When user sync results are written back to the ERP, users are dropped from the success list whenever their ID appears anywhere inside the failed-ID string, even as part of a longer ID. For example, user "12" is treated as failed because "123" failed. Only users whose exact ID is in the failed list should be excluded, so that successful users are marked correctly in the ERP.

Two write-back methods build resultList by looping over li and keeping an item only when notsucbtypeids.Contains(item.UserID) is false. notsucbtypeids is a string, so this is a plain substring test. Any UserID that is a substring of a failed ID counts as failed. Those users are probably never marked as synced on the ERP side and get sent again on every run. I could split the string on its separator and compare the pieces, but I can't tell for sure what delimiter the producer uses. So I'll match on token boundaries instead. A match counts only when the characters on both sides are the start or end of the string or are not a letter or digit. If the first hit fails that check, the search moves on one position and tries again.

I'll put this in an internal static helper and use it at both call sites. For a null or empty id I keep the old behaviour by falling back to ids.Contains(id). Tests should pin down a few cases. "12" must not be found in "123,456". "12" must be found in "123,12" and in "12". A match at the very start or end of the string must also work.